The debugger's windows have no default actions in the IDE, unlike build, run and the debugger's break, stop and steps. Users should be able to show each debugger window through a registered action. The window's tab is made on first use and selected after that.

Today ShowDebuggerWindow is public and returns page.Controls[0]. It looks up the tab in documentTabs by name. On first use it builds a page holding a control of the given type and adds it. It then selects the tab. RegisterDefaultActions wires the project, options, help, build, run and debugger commands, but nothing that opens a debugger window. I want to register those actions there and update its summary to match. The actions only need the tab selected, so returning the control serves nothing. I make the method private and void, so outside code cannot reach into a window's control through it.

Any current callers that relied on the returned control still need a look and must find the control some other way. The summary places the new actions outside the "while there is a solution" clause, so I need to decide deliberately whether showing a window should depend on an open solution. A test should show that invoking a window's action twice leaves a single tab, selected both times. It should also show that after the user closes that tab, the action builds a fresh one.